The factory-settings write path to SELDERO devices sends BiasDAC as a floating-point number and InterconnectBoardVersion as a signed integer. The device service contracts for the 2015_05, 2016_05 and 2017_04 interfaces (and one further client branch) now define both fields as unsigned integers, because a DAC code and a board revision are whole, non-negative counts. The controller needs to send these two values in the unsigned integer form the contracts expect, for every supported interface version, so that factory settings can still be written once the updated contracts are in place.

The controller builds a version-specific FactorySettingsType for whichever manufacturing client is active, such as manufacturingClient_2015_05_. For BiasDAC it checks settings.BiasDAC.HasValue, casts the value to double, assigns it to fs.BiasDAC and sets BiasDACSpecified. For I2CConfiguration it creates the version's FactorySettingsTypeI2CConfiguration and, if InterconnectBoardVersion has a value, casts it to int. This pattern shows up in four client branches for BiasDAC and in two branches, v2017_04 and v2016_05, for InterconnectBoardVersion.

The cause is the contract change. The generated PRIVATE_.SELDERO_* types probably now declare these properties as uint. Assigning a double or an int to a uint property does not compile, so each assignment has to cast to uint instead. I'm keeping the HasValue/Specified pattern as it is and only changing the cast. I could convert through a helper with range checks, but the nearby assignments all use plain explicit casts on the nullable value, so using the same style is simpler and more consistent. Changing the generated proxies back to double or int is not possible, because they have to match what the device actually exposes.

About edge cases: an explicit uint cast on a nullable throws if the value is null, but every site is already guarded by HasValue, so that cannot happen. What matters is the underlying type of settings.BiasDAC and InterconnectBoardVersion in the public settings model. If they are still double? or int?, negative or fractional input will wrap or be truncated in an unchecked context and not be rejected. I still need to check whether that model type was changed to uint? as well, and whether validation happens earlier. The read path that maps device values back into settings also probably needs a look so both directions match.

Other places that need changes are the generated service references for each version, any reader methods that copy fs.BiasDAC back, and possibly the public settings type. Tests should confirm that a set BiasDAC and InterconnectBoardVersion arrive as the same unsigned integer in each version's FactorySettingsType with Specified set to true, that unset values leave Specified false, and that a round trip through write and read preserves the value.